Deleting a problem report that was never read fails today, because its XML file does not exist yet, so there is nothing to copy aside as the ".deleted" file. Such reports, like never-opened starter reports, should delete cleanly like any other, with their content kept aside.

The delete path first removes the report from the project database with DeleteProblemReport, then builds the XML filename, copies it to a ".deleted" file and deletes the original. When a report has never been read, its XML file has not been made yet, so File.Copy throws. By then the database row is already gone, which leaves the report half-deleted and with no XML kept aside. The fix is to check File.Exists first. If the file is missing, I call MakeMissingProblemReportXmlFiles(projectFolder), the same thing reading does, and only after that delete the database row. The order matters because the XML is probably generated from the database, so it has to be made before the row disappears.

I could skip the copy when the file is missing, but then the deleted report's content would be lost. A test should save two reports and delete the second one's XML file. It should then delete both reports, check that report 1's XML is moved aside, and load 2.xml.deleted to confirm the title "second" survives.